The Chinook helicopter is meant to be a heavy transport, but it is built from the ordinary helicopter prefab and tilts just as far as the Apache does. It should barely tilt and slide sideways instead, so that it feels heavy and its aiming reads differently.

CreateChinookPrefab starts from CreateHelicopterPrefab, renames the result "HelicopterChinook" and then sets up its existing Door child with a weapon source and animator controller. It never touches the RotateToTarget component, so the Chinook keeps whatever maxAngle the base helicopter has. The behaviour I want already exists: when a helicopter is capped at a small maxAngle, it slides to bring the player into its cone. The existing test forced this by setting maxAngle to 5 on the Apache prefab at runtime. The better fix is to set maxAngle to 5 on the Chinook prefab when it is built. The shared base and the Apache stay unchanged, and the doc comment should mention the reduced tilt.

The test then has to stop patching the Apache. It should play campaign stage 1-3, which probably contains this heavy helicopter, wait for the helicopter to appear, and check that its z angle stays between -5 and 0 through the warning. The other helicopter test moves to the special event's hard stage at full difficulty, where the burst is 4 shots.